The numeric limits for the differential and deviation values are written out by hand in many constructors. Some places use 1e16 and -1e16, others use the long literal 10000000000000000. The result is hard to read, a misplaced zero would be easy to miss, and changing the allowed range means finding every copy. Each bound should be defined once and reused everywhere, so all these fields share one range that is easy to check.

In this line element, Idiff, Ibias and Length are each built as a Content with FormatTypes.Current_Differential, a starting value of 0 and limits of 10000000000000000 and -10000000000000000. Angle keeps its own -360..360 range and is not part of this. The same magnitude turns up across the data manager in several forms: 1e16/-1e16 in the tracking data and test point, 1e+16/-1e+16 for the DevReal/DevImaginary/DevMagnitude deviations, and the long literal for ITest and the Ia/Ib currents. Nothing in the code says these are meant to be one shared limit, so a reader has to count digits to see that they match.

I plan to add a DoubleMax/DoubleMin pair to the existing Constants class, which already holds things like LinkToXrioContexMenuItems, and use it in place of every literal. A per-class field would just spread the duplication around. The values have to stay at exactly 1e16 and -1e16 so that validation and clamping behave as before. I will not touch the Ignore lower bound of 0; it becomes Constants.DoubleMax for the max and keeps 0 as the min. The same goes for the angle limits. Files that are not part of this still need a search for any remaining 1e16 literals. A test should check that the constants equal ±1e16 and that a Content built with them still accepts and rejects values at the same edges.